When a special-conditions zone is registered or unregistered, the per-tile lookup cache is cleared outright. Any cached lookup that still has an unfinished background job is dropped without completing or freeing that job, so its native resources leak. Clearing the cache should release those pending jobs.

Register and Unregister both call scForPointCache.Clear() after the base call, because a zone change can alter the answer for any tile. The cached ScForPointResult entries may still own a scheduled job whose result hasn't been consumed. Clear just forgets the references, so the job is never completed and disposed. That probably shows up as a native-container leak warning, or as a job touching data the main thread later changes. ScForPointResult already has cleanup logic. When resultHandled is false, it calls jobHandle.Complete() and job.Dispose(). So before clearing, I walk the cache values and call DisposeJobIfPending on each entry. I keep dropping the whole cache rather than patching it, because the comment's reasoning for that still holds.

The edge case is a double dispose. The existing branch never sets resultHandled after disposing. If an entry is cleaned up twice, or its result is read afterwards, the job could be completed and disposed a second time. Setting resultHandled = true in that branch makes the cleanup idempotent. Whatever code reads the result probably needs a look, to make sure a disposed entry isn't read as valid.

A test should cache a lookup with a pending job, then register a zone. It should assert the job was disposed exactly once and that a second DisposeJobIfPending call does nothing.